The game's pause is not covered by the puzzle-rule tests. Nothing checks that opening the pause window stops the countdown clock, or that its resume button closes the window and lets the clock run again. A regression could freeze a game or let time slip away while paused.

The puzzle-rule tests already drive GameScene through SinglePlay: they start the scene, tap objects and run frames, and they cover chains and the perfect counter. Pausing is not covered yet. Pressing "PauseButton" probably opens a window and sets Time.timeScale to 0, which would freeze TimerGage's time because the gauge likely counts down on scaled frame time. I want a test that uses what the player sees, tapping the button, rather than setting timeScale directly. Setting it directly would skip the window and its resume path.

The test taps PauseButton and checks that Time.timeScale is 0. It records timer.time, runs 60 frames and expects exactly the same value. Then it taps "ButtonResume", runs 60 more frames and checks that timeScale is back to 1 and that the clock has dropped by more than 0.9. That margin allows for frame-step rounding.